When two buttons are pressed in the level, the doors never actually open. KapiAc11 restarts the door animations every frame and stops them immediately, so they never move. The doors should open visibly once, run for a short moment, then settle in their fixed open positions.

Right now Update checks Kontrol11's button count and finished flag on every frame. When the condition holds, it calls Play on both door animations, turns on the MenuArkasi renderer, and calls dur in the same frame. dur stops both animations at once and snaps the doors to hard-coded coordinates. The clips never get a frame to advance. Nothing in this script changes the condition either, so the whole sequence repeats every frame while it holds. That is why the doors look frozen.

I will make dur a coroutine that waits half a second before it stops the animations and sets the positions. Update will start it with StartCoroutine and then set enabled to false, so the sequence runs once. A coroutine on a MonoBehaviour keeps running after the component is disabled, so disabling does not cancel the pending stop.

The sibling KapiAc scripts have the same pattern and need the same fix. Their doc comments also describe the old every-frame behaviour and need updating.

A test should check three things: the animations play for about 0.5s, the doors end at the fixed positions, and later frames do not replay the sequence.